Several EPGU test classes each keep their own private copy of a helper that inserts a statement row (PguId, statement date, service type, portal flag, inspectorate, and a "D-" + PguId case number), records its status on the statement date, and returns the new Id. The copies differ only in their default service type (503, 504, 506), so they can drift apart over time and are hard to keep in sync. I want a single shared way for these tests to create a statement. Each test should state its service type explicitly, and the tests should behave the same as they do now.

In this test class, the private Estimation helper inserts into EPGUTechnicalEstimationSet with the columns PguId, StatementDate, EPGUServiceType_Id, NotFromPortal, Inspectorate and Delo. It sets Delo to "D-" + pguId, calls Status(pguId, status, date), and returns the Id. The certificate and pledge test classes each carry a private Statement helper with the same body. The only differences are that those take the table name as a parameter and default the service type to 504 or 506, while here it is 503. That is three copies of one piece of setup logic.

I'll put one protected Statement method on the DatabaseTest base class, next to Insert and Ids. It takes table, pguId, date and serviceType, with optional status, notFromPortal and inspectorate. I'm making serviceType required rather than giving it a default. No single default fits all the suites, and a call that silently picks up the wrong service type would be a subtle fixture bug. The obvious alternative is to keep thin per-class wrappers like Certificate, which already forwards to Statement. Certificate can stay, since it adds a table name and still passes everything through. Estimation adds nothing beyond the table name, so I'm removing it. Its call sites will name "EPGUTechnicalEstimationSet" and 503 directly.

The parameter order also changes. Estimation put notFromPortal and inspectorate before status, and the shared method puts status first. Every call in this class passes those options by name (notFromPortal: true, inspectorate: 4, inspectorate: 13), so the reordering doesn't affect these calls. In the other classes I need to check for positional uses. The pledge tests already pass 766 positionally. The Certificate wrapper passes status, notFromPortal and inspectorate in an order that matches the new signature.

Every existing call has to supply the service type the old default gave it: 503 here, 504 in the certificate tests, 506 in the pledge tests. The tests should then insert the same rows as before. That means the same PguIds and Delo values, and the same inspectorate 12 default and status 1 default. The existing assertions should pass unchanged, including the next-number checks such as "[year] 04-12-00/4" and 7601200000001, and the document and photocopy lookups. They are what confirms the refactor kept behaviour. No new test is needed beyond keeping those green.